Transport between two ELO repositories gets several things wrong. A mask translation, keyed by the source mask's name or GUID, is ignored: the copy keeps the source mask instead of the translated target mask. With user translation on, an owner unknown in the target falls back to the source session's user rather than the target's. Folder transport with no context and an ARCPATH target fails instead of creating the path. Re-transporting an existing workflow template leaves it locked in the target. Each case should behave as configured and be covered by tests.

For masks, the transport code checks whether `ctx.MaskTranslations` has the source mask's GUID or name. When it finds either, it looks up `this.MaskCache[mdSrc.GUID]` or `this.MaskCache[mdSrc.Name]`. That is the source mask in the source cache, so the translation value is never read. Only the "*" branch uses `targetWrapper.MaskCache` with the translated name. The fix is to read the mapped name from the dictionary and resolve it through `targetWrapper.MaskCache`, the same way "*" does. For owners, the unmapped branch in the transport user mapping assigns `m_ixWrapperSrc.ActiveUserId`. An ID from the source session means nothing in the target. The fallback should be the destination wrapper's active user.

In `TransportFolder`, the target folder is checked out with `checkoutSord(targetId, ...)` and the root object transported before the block that turns an "ARCPATH:/..." target into `dstTargetFolderId`. A path that does not exist yet is checked out before it is created. I'll move the checkout and the root `TransportObject` call after that block. I'll also build a default `ELOTransportContext(this, targetWrapper)` when none is passed, so callers without a context get the same behaviour. The existing `ctx != null` checks then always pass, which is harmless. In workflow transport, when `checkoutWorkflowTemplate` finds the template it locks it with `LockC.YES`, but `lData` is not set to match. The later checkin probably keeps the lock, so I'll set `lData = LockC.YES` in that branch. The checkin path that reads it still needs a look.

Tests should pin down each behaviour. The mask test creates "Agreement" only in the target and maps it from both "Contract" and the Contract GUID. That covers both lookup branches, and the source and target cache lookups can no longer mix each other up. The owner is set to carol, a user who exists only in the source, and the transport runs as tina, who exists only in the target. The result must be owned by tina. If it were owned by the source's active user, the ID would not line up.

The folder test calls `TransportFolder` with no context and a nonexistent ARCPATH, and expects one OK result. It also expects the nested folder's path in the target to read "¶Import¶Projects". The workflow test adds a check on the second transport: checking out the template with `LockC.NO` must show `lockId` -1, alongside the existing check that the user count must still be two, so no extra users are created.